The OAuth tests never cover how the server monitor behaves when it takes the OAuth role over from a holder it does not recognise. The test data host cannot allocate servers at all. I want a test showing that the server claims the role and keeps it, raising only the allocated event. That way a regression such as immediately losing the role would be caught.

Right now the test host's AllocateServer throws NotSupportedException, so nothing that drives ServerMonitor can run against it. To test role takeover, the fake data layer needs a small model of allocation. I'll give it a public Holder field, starting at 999 as an arbitrary holder the monitor won't know. AllocateServer then hands the role to newID only when a new id is supplied and oldID matches the current holder. Otherwise it returns the current holder unchanged. That compare-and-swap shape mirrors a claim "from the holder it names", and a plain field lets the test read the result directly instead of going through mocks.

The test starts a ServerMonitor over the engine's marshalling context and host.Data and records the ThisServerAllocated and ThisServerDeallocated events. It should pin down that exactly one "allocated" event fires with no "deallocated", and that Holder ends up equal to monitor._myId. This probably depends on _myId being visible to the test assembly, which still needs a check.